Several things in the level flow break when objects are disabled, destroyed or recreated partway through. A stage left before it finishes adding its prefabs never adds them when the player comes back to it. NPC deaths stop scoring if the game-progress manager is disabled and re-enabled around a new NPC event hub. A disabled end-of-level window still opens when the boss dies. A second EndGameController destroys itself but still spawns an NPC. Each should behave as if the interruption never happened. These paths are common when replaying levels, and tests should hold them in place.

The clearest case is EndGameController. Its Start makes the first instance the static Instance, and any later one calls Destroy(gameObject). Nothing stops execution after that, so a duplicate carries on into the `if (spawnPoint)` block and spawns an NPC. Destroy is deferred to the end of the frame, so by then the NPC already exists. The fix is an early return in the else branch, and I will extend the comment to say a later instance does nothing more. I prefer that to guarding the spawn with an `Instance == this` check. The return keeps the rule "a duplicate does nothing" in one place, so any code added later in Start is covered too.

The other three failures share a pattern: setup happens once, or only at a moment that can be missed. I expect the stage probably adds its prefabs on a delay and has no way to resume if the level switches before that delay ends. The progress manager probably subscribes to the NPC event hub once and never again, so a disabled manager facing a fresh hub hears nothing. WindowEndLevel probably hooks the hub without checking whether it is enabled, or without dropping the hook in OnDisable. I still need to look at each script to confirm the exact cause. The score label fix elsewhere follows the same idea: OnEnable subscribes, OnDisable removes. I want each component to hook up on enable and unhook on disable, rather than adding more one-time flags.

One edge case is ordering. In the score test the manager is re-enabled before the new NPCEventMaster exists. Subscribing in OnEnable alone would therefore find no hub, or the destroyed one. The manager has to pick up the hub even when the hub appears after the manager is enabled. The window test runs the other way: the window is enabled after the hub already exists, then disabled before the boss dies. A disabled window must never show its panel.

The tests go into LevelsTests and need `using StandIn` for Inspector.Set and Engine.BuildAsset. The stage test gives the first stage a "Prop" prefab, leaves via NextStage, re-enters Level1, and after 3.5 seconds expects Levels/Level1/Stage1/Prop(Clone). The score test disables the manager, destroys NPCEventMaster, re-enables the manager, creates a new hub, kills an enemy, and expects "Score: 10" on HUD/Score. The window test builds a WindowEndLevel with an inactive panel, disables the window, kills Boss(Clone), and asserts the panel stays inactive. The controller test counts CharLife objects, adds a second EndGameController pointed at Thugs/ThugPoint, and asserts the count does not change.

Those counts and waits are the behaviours I want fixed in place. I am not asserting any particular internal mechanism.